In the elevator management UI, two handlers check that at least one communication-address checkbox is ticked before going on. Each keeps its tally in a counter named `i`, which says nothing about what it counts. I want the counter renamed to something descriptive so the validation is easier to read and maintain, with no change in behaviour.

Both handlers follow the same pattern. Once an elevator has been selected, they loop j from 1 to 10, look up a checkbox by name in a panel, and increment `i` for each one that is checked. One handler reads `checkBoxsk` + j from panel8 and the other reads `checkBoxqj` + j from panel6. If `i` is still 0, they show "请选择通讯地址！" and return. The name `i` sits next to the loop variable `j`, and it reads like an index when it is really a count of checked address boxes. I'm renaming it to `checkedTongxindizhi` in both places so the two validations stay parallel and the intent is clear.

This is a pure rename. The loop bounds, the control lookups, the zero comparison and the messages all stay as they are. The comment already warns that a missing checkbox makes the name lookup fail. I'm leaving that behaviour alone, since changing it would be a separate fix. I need to confirm that neither method uses `i` later in its body. If one does, every use has to be renamed together, or a new local with that name could collide. A quick manual check is enough: with no boxes ticked the prompt still appears, and with one ticked the handler still proceeds.